The user rename and password-reset code in the users service reads worse than it should. The duplicate-username loop keeps a temporary copy of its suffix counter only to add one to it afterwards. Both reset paths store the unprotected token in a variable called `sha1Token`, which suggests a hashing scheme the code does not apply here. Please tidy this so the names match what the values are and the loop reads plainly. Renaming, suffixes and reset behaviour must stay exactly as they are.

In the rename loop, each non-keeper account gets `user.Username + "_old"` plus the suffix, with nothing appended when the suffix is 0. The loop copies `suffix` into `previousSuffix` before the save and log, then sets `suffix = previousSuffix + 1`. Nothing between those two points writes to `suffix`, so the copy does no work and only makes a reader wonder whether something else touches the counter. A plain `suffix++` at the same spot gives the same sequence. The comment's example, where three "Bob" accounts become "Bob_old", "Bob_old1" and "Bob_old2", still holds, and I am leaving the comment as it is.

Both reset methods call `SecretProtector.Unprotect(manicTimeUser.Token)` and pass the result into `ResetPassword` or `ResetPasswordHard`. The nearby comment says the token is stored unprotected and only the password is hashed, so `sha1Token` names the wrong thing. Calling it `token` matches the property it comes from and sits well beside `cookieSecret`. Both methods need the same rename so they stay parallel. The other files in this change probably carry matching renames. I should search the project for any other uses of the `sha1Token` name, such as parameters on the user model's reset methods, and settle them together so the naming stays consistent.

None of this changes behaviour. Useful tests still pin it down. For the rename loop, a test with several non-keepers that share a username should expect "_old", "_old1", "_old2" in order and exactly one save per account. For the reset paths, a test should check that the value passed to the user's reset method, and then saved, is the unprotected token, for both the normal and the hard reset.